The tutorial and trip tests leave two things unchecked. Nothing confirms that the player is asked to allow notifications while waiting for the cat's first trip. Nothing confirms that a cat returned by buying the bell return is still home after the game restarts. Both should be covered so regressions are caught.

Right now the first-trip test checks that the WaitCatTutorial is shown, that RoomTutorial is not, and that OriginalTimeLength rounds to 5. Then it fires CallBack. It never checks the notification permission prompt that should appear during that wait. I can capture output with ServicesTests.Out after waiting 2.1 and assert it contains "allow notifications". That goes before CallBack, because that is when the prompt belongs, and it uses the same output-capture helper the services tests already use.

In the bell purchase path, the test checks CatShown and the 100-coin charge right after BuyCatReturn. A return that only lives in memory would pass that check. Calling Play.Restart and asserting CatShown again shows that the return is saved. The restart has to come before Play.Home resets the state with 99 coins and 7 trips. The other suites loosen assertions that depend on IDs and titles and add a few new checks, so nothing there conflicts.